In the J29 scene menu, the stars counter (StarsAmmount) ends up in the wrong place on screen. Its star image beside it lands where expected, but the counter itself does not. The counter should sit next to the star image near the upper right of the canvas, so the two read as one group.

Right now the scene setup casts s.Menu.StarsAmmount.transform to RectTransform and sets only anchoredPosition to (480, 300). An anchored position is measured from the anchors, adjusted by the pivot. So whatever anchorMin, anchorMax and pivot the StarsAmmount object already has decide where that offset lands. If those are not centered, the counter lands far from the intended spot. The StarsImage comes from the Ui helper at 400, 300, which I assume places relative to the canvas centre. To match it, the counter needs centered anchors and pivot too.

I'll keep the transform in a local variable and set anchorMin, anchorMax and pivot to (0.5, 0.5) before assigning the same anchoredPosition. The order of these assignments does not matter, because changing anchors afterwards would keep the same anchoredPosition. I could instead adjust the offset to suit the existing anchors, but that depends on values set elsewhere and breaks if they change.

A check should confirm that the counter's anchors and pivot are centered and that it lands beside StarsImage. It is worth looking at how Ui configures anchors to be sure the two really share a reference point.